The configuration business class opens a database connection in its update helpers that it never uses, and closes it only on the success path. When the update throws, that connection stays open, and every update handles one more connection than it needs. The configuration reads also build empty lists that are thrown away at once. The update helpers should touch only the connections the data layer actually uses, and should behave the same otherwise.

Both private update helpers, the string one (updateConfProcess) and the numeric one, call db.connection() and keep the result in con. They build the UPDATE query, hand it to db.executeNonQuery, and then call con.Close(). The query never runs on con, so executeNonQuery probably gets its own connection inside the data layer. That makes con dead weight. If executeNonQuery throws, the catch block swallows the error and con.Close() never runs, so a connection is left open and may keep the database file busy. The two read methods create a new List<ModelConfiguracion> and then overwrite it with the result of obtDatosConfiguracion.

I could wrap con in a using block so it always closes. That would still open a connection for nothing, so I'd rather drop it and let executeNonQuery own its connection's lifetime. With that gone, nothing in the file needs System.Data.SQLite, so the import goes too. I assign the list from obtDatosConfiguracion directly. The boletos and pensiones classes have the same pattern: a connection opened early and then adopted by a using. I'll move db.connection() into the using header there, so each connection is created exactly where it is used and disposed with its block.

Return values don't change. The update helpers still return the executeNonQuery result, and the catch paths still fall through as before. A test should update a text column and a numeric column and check the returned row count and the stored value. It should also make a failing update, for example with an unknown column, and confirm that later reads and writes still work.